When an excise stamp is scanned onto an item that was already printed, the item gets replaced by a new order line. Two things go wrong. The replacement lines lose the modifiers the original item carried, for example "Лимон". On older iikoFront versions, where the item is split into several unit lines, only the last line is printed. Every replacement line should keep its modifiers and be printed to the kitchen.

Today, when a stamped product is re-added, each new line comes from editSession.AddOrderProductItem with only tail, the product, the order and the guest. The orderProductItem.AssignedModifiers are dropped. Afterwards the code takes orderN.Items.OfType<IOrderCookingItem>().Last() and prints just that one item. On fronts older than FiscalPlugin.versionCanAddManyCountProductWithCode the product is apparently split into one line per unit. So with an amount like 2.5 there are probably three new lines (1, 1, 0.5), and two of them stay unprinted. For each new line I will call editSession.AddOrderModifierItem, passing the modifier amount converted to int, its Product and ProductGroup, and the new line.

For printing I need the number of lines just added. That is 1 on newer fronts, and Math.Ceiling(orderProductItem.Amount) on older ones, which covers a fractional last unit. I take that many items from the tail of the order, keep them in their original order, and pass them all to PrintOrderItems. I assume the new lines sit at the end of Items; that still needs a look. A test should set an older front version and an amount of 2.5 with one modifier. It should then check that the units are 1, 1 and 0.5, that each one carries the modifier, and that all are PrintedNotCooking.